After a user opens the logout prompt and cancels it, the settings "Initialize" prompt on the same notice still logs them out instead of only resetting their data. A cancelled logout should leave the notice behaving as a plain reset prompt, so confirming it resets progress without signing the user out.

InitNotice keeps a bool, extraNotice, that Logout() sets so the shared confirm handler knows to take the logout path. Nothing clears it. The "Cancel" case in the click switch only breaks before the scene state is set back to SETTING. So once a user opens the logout prompt and backs out, every later Confirm on this instance, including the Initialize reset prompt, still runs the logout path. The flag outlives the prompt that set it.

The smallest fix is to clear extraNotice in the Cancel case, which is the one place a logout prompt ends without being confirmed. The confirm branch probably needs a look too, to check how the flag is handled after a logout finishes. I also need to update the field's doc comment, which currently says the flag is never cleared.

A test should cover this case. A signed-in member cancels a logout, then confirms Initialize. The stage score should be reset to 0, hubuid should still be the member's uid, and the user should land on MainMenu_working.